The shared input-lock flag on AttractUserInput goes by a different name in almost every screen: FingerLock in unit detail touch handling, isLock, uncontrollable, _dragNow, and an unclear name in the compose scene. I want one clear name used everywhere, so every screen reads and writes the same lock.

Today the unit detail touch handler always calls SetCurrentTouch. It then starts click or long-press handling only if _unitId is non-zero, FingerLock is clear and callMess is set. The hold path sets ElapsedCount to 5 and clears IsHold. It invokes callMess only under the same FingerLock and callMess check. The compose scene sets the lock, under the unclear name ࣉ, while CreateUnitDetail builds a detail view, and clears it after the fade-in. This handler exists to stop a second tap from opening another detail during that time. It probably relies on that same lock, and one spelling makes that plain.

I rename rather than add aliases, because several names for one flag is exactly how screens drift apart. Each other screen that sets or tests the lock needs the same rename, and leftover references still need a look. A test should show that while the lock is set, neither a tap nor a long press calls callMess but SetCurrentTouch still runs, and that both calls go through once the lock is cleared.